The UI scripts use throwaway names like `g` and `gg` for cloned or looked-up GameObjects. This makes it hard to tell what each object is when reading the code. I want the effect-copy code in UI_EquipItem to use a descriptive name, with no change in behaviour.

In UI_EquipItem, when the "Eff" label exists, the method clones its GameObject. It activates the clone, parents it to this transform, resets its local position and scale, and calls DestroyEff if the clone has a DestroyUIEff component. That clone is held in a local named `g`, which says nothing about what it is. The same pattern appears in UI_HeroArmsWnd and UI_LeagueCityWnd, where `g` and `gg` stand for a property row and for icon or child objects. I am renaming those across the files as one cleanup. Here the clone becomes `effCopy`, which separates it from the template `eff` it is cloned from.

This is a pure rename of a method-local variable, so nothing outside the method refers to it. I am keeping the existing statements, including the double GetComponent lookup and the odd indentation, so behaviour stays identical and the change reads as a rename only. There is no new behaviour to test. Compiling is the main check, plus a quick look that the effect still appears and destroys itself.